Reply and event handlers are registered through static boolean field initializers scattered across NetLogic's partial files, whose run order across files is undefined. I want all registrations in one place, run once in a known order before NetLogic is first used.

Today each partial file, including this one, holds a static readonly bool whose initializer calls Register, most of them chaining several calls with &&. For the connection part, that covers LOGIN, GET_ROLE_LIST, ENTER_GAME, JOIN (an inline lambda that builds a Robot_logic), SAVE_ROLE_INFO and GET_SERVER_TIME. C# does not define the order of field initializers across partial files. So s_ResponseHandlers and s_EventHandlers get no initializers, and Register has to fill them in whatever order the parts happen to run. The static constructor exists only to force those initializers to run.

I am moving every registration into the static constructor, which runs after all field initializers. That lets the two dictionaries get plain initializers. Inline lambdas become small named handlers. Here that means an OnJoinReply that still builds a Robot_logic with null and passes it the response, so the static constructor reads as one list of plain names. Register probably returned bool only for the && chains, so its signature and any lazy creation of the dictionaries inside it still need a look. A test should check that each operation code and event code still reaches the same handler, JOIN included, and that nothing is registered twice.